Dictionary strings can embed another entry by id, written either as #{id} or as {#id}. Expanding these works today, but the code has to work out which of two separate captures holds the id for every match. I want the same two spellings expanded exactly as now, with the id always in one place, so the rule is easier to read and extend.

`s_Reference` is two alternatives, `#\{(\d+)\}` or `\{#(\d+)\}`, and each has its own capture group. So `Expand` checks `m.Groups[1].Success` and falls back to `Groups[2]` before calling `int.Parse` and `GetClientDictionaryString`. The only real difference between the forms is the opening: `#{` versus `{#`. The digits and the closing brace are the same in both. I can put the two openings in a non-capturing group, `(?:#\{|\{#)`, and follow it with a single `(\d+)\}`. The id then always lands in group 1, and the lambda reads `Groups[1].Value` directly.

This should match exactly the same text as before. `#{` followed by `}` and `{#` followed by `}` both still count, and a bracket mixed any other way still does not. Ids are still decimal digits only, and an unknown id still expands to an empty string through `GetClientDictionaryString`. A test should cover both spellings in one string, plus one ill-formed reference that must stay untouched.